GPSManager produces compiler warnings for locals that are assigned but never read: the Coroutine handles from starting InitGPS and GetAddress, an unused wait counter, and a topResult flag from the XML reader. Across the project these warnings bury real problems. The warnings should go away and GPS lookup and address parsing should behave exactly as before.

In GPSManager the start-up path stores StartCoroutine(InitGPS()) in a local cor that is never read. InitGPS declares int wait = 0 and never uses it. After the single location reading and Input.location.Stop(), it stores StartCoroutine(GetAddress()) in another unused cor. In GetAddress, topResult receives the result of reader.ReadToFollowing("GeocodeResponse"), and later "formatted_address", but nothing ever checks it. The compiler flags each of these. The fix is to call StartCoroutine and ReadToFollowing as plain statements and drop the wait declaration.

I could check topResult and bail out when the node is missing, but that changes behaviour. Right now the code reads on regardless and depends on status and ReadElementString. A cleanup pass should not alter parsing, so I leave the control flow alone. The same pattern of unused Coroutine handles and discarded TryParse results shows up in other managers, and I am tidying those in the same sweep. There is no behaviour to test beyond a clean build with the warnings gone. A quick device run should confirm the address still fills in.